Assets from the embedded HeavyScrap bundle fail to load properly. The bundle opens at startup, but later asset loads break because the data they need is gone. Loading models and prefabs from the bundle must keep working for the whole session, or the mod falls back to grey boxes.

Right now the loader opens the embedded "heavyscrap" resource stream inside a using block, hands it to AssetBundle.LoadFromStream, and disposes the stream as soon as the block ends. LoadFromStream doesn't copy the bundle into memory up front. The engine keeps reading from that stream each time an asset is pulled out of the bundle. So the stream is closed under the bundle, and any later LoadAsset call probably fails or returns nothing.

The fix is to keep the stream alive as long as the bundle. I'll hold it in a static field next to _bundle, with a comment explaining why it must stay open, and drop the using. Reading the whole resource into a byte array for LoadFromMemory would also work, but it keeps a second full copy in memory. The null path stays the same: if Res returns null, _bundle is null and the grey-box error is logged. A test should load an asset from the bundle well after initialisation and confirm it comes back non-null.